A value sent through a WSDL HTTP binding does not survive the trip through the converter. When an abstract input message is turned into a concrete GET request and then read back, part values that contain characters needing URL encoding come back in encoded form. Spaces, "&" and non-ASCII letters such as "ü" are affected. The values a service reads should match what the client sent. That holds for parts taken from urlEncoded query strings and for parts captured from urlReplacement locations. A test should show the round trip working.

The HTTP converter's ToAbstract path puts values into the part map exactly as they appear in the request. For urlReplacement it captures the substring of the location between the placeholder and the next token and stores that. For urlEncoded it splits each "name=value" assignment on the first "=" and stores the rest. A comment there even says values are not URL-decoded. ToConcrete, however, encodes them, so the two directions are asymmetric. Anything encodable comes back as percent escapes or "+" instead of the original text.

The fix is to run each captured value through JURLDecoder.Decode in both places, and to correct the comment. I keep the name/value splitting rules as they are: a token with no "=", or one starting with "=", is still stored whole as the name with an empty value. I decode only the value and not the name. In the urlReplacement loop the pattern index still advances by the part name's length plus two. The location index moves by the raw captured length, so I must decode after extraction and not change which length is used for advancing. I should check that JURLDecoder handles "+" as a space and multi-byte UTF-8 escapes consistently with the encoder ToConcrete uses. That probably holds, but it needs a look.

For the test I extend the quote service WSDL with a second binding that uses http:binding verb GET. It has an http:operation location, urlEncoded input, and a port with an http:address. The input message gets two string parts, name and city. I convert a document holding "Ada Lovelace & co" and "Zürich" to a BasicHttpRequestMessage and back. Then I assert both texts come out exactly, which pins down the ampersand, space and non-ASCII cases.